The terminal-type response analysis in this command parser does not build against the current common library. It starts from a "none" terminal type, and the library's terminal-type enum does not provide one. It also imports a Bean namespace it does not need. The parser should compile again and keep the same behaviour, using the enum's own "undefined" value as the starting value.

Two places analyse terminal-type responses: the lambda near the top of the class and AnalyzeReadTerminalTypeExtResponseForCopy. Both set up a local terminalType before inspecting the responses, with TerminalType.None as the placeholder. Going by the other edits, the shared TerminalType enum names its "not yet determined" value Undefined, so None probably does not resolve. Switching to Undefined keeps the meaning of "not determined yet": the empty-responses branch still returns a failed ActionResult, and the later branches probably overwrite the value. I still need to check that nothing compares against None afterwards. I'm not making the variable nullable, because the enum already has a sentinel for this.

The Common.Bean using appears to be unneeded, so I'll drop it, matching the unused-import cleanup in the sibling parsers. I should search the solution for other uses of TerminalType.None. A test should feed these analyzers an empty response list and a valid one, and check the failure result and the parsed terminal type.